The test harness has two ways to drive the game. One is raw typing and a sound lookup on the Play helper. The other is the line-based script that returns a screen snapshot. Tests should be able to type without pressing Return, and to see which sounds started and the window size, all through one screen-returning line command.

Today Play carries its own Type method, which sends one character per frame with no Return. It also has a Sounds property that scans active objects holding an SFXGo and reads the AudioSource clip names. So tests check sounds by looking at live pooled objects rather than at what happened during a step. That check depends on timing, and it lives apart from the screen text that play.Line returns. The line handler in GameHost already types characters in its default branch.

I'm moving the typing loop into a static GameHost.Type and adding a "!type" line command that types without Return. The screen snapshot will list "sounds:" from AudioSource.started, which is cleared after each line, plus a "window:" line with width, height and full screen or windowed. Once that exists, Play.Type and Play.Sounds can go. Tests switch to play.Line("!type ..."), or to GameHost.Type where the screen isn't needed. They assert with regexes such as "sfx2[12]" on the returned text. An empty "!type" should type nothing. AudioSource.started itself probably needs a look to confirm that it records clip names.